ExtensionsEditorView still keeps its variable-renamed, variable-added and variable-removed notifications in the old HandlerList collections. Its row control and the other variable editors are moving to the shared weak-event types at the same time, so this view would be left behind. Its three notifications should use the same event storage as the rest, with subscribers still notified exactly as before.

Right now the view builds three handler collections in its constructor, before anything else runs: a generic HandlerList carrying ClientVariableChangedArgs for renames, and two plain HandlerLists for additions and removals. The same change is happening in the sibling ExtensionInstanceControl, in LocalVariableRow and LocalVariablesEditor, and in the dataset and combo-box code. Each one swaps the generic list for global::lIy9.WeakEvent<T> and the plain list for global::pIyO.SimpleWeakEvent. The names of those namespaces are unclear, so I write them fully qualified, as the other files do, rather than adding usings for them. I also add a using for Quaratia.Localization. I still need to check that something in this file actually needs it.

I keep the field names and the order in the constructor the same, so the setup still happens before client is assigned and before the rows are built. What needs a look is whether the event accessors and the raise calls elsewhere in this class compile against the new types. Those are the add/remove/invoke methods, and the new types need members with the same shape. The types are named weak events, so subscribers that nothing else references could probably stop receiving calls, which matters most for short-lived lambdas. A test should subscribe to each of the three events, trigger a rename, an add and a remove, and check that each handler fires once with the right arguments.